The type that holds a font's OS/2 subscript, superscript and strikeout values is called FontMetrics. That name suggests general font measurements, which misleads anyone reading the font API. Give it a name that says what it holds, and keep the same values and field access.

Today the OS/2 table reader reads the subscript, superscript and strikeout values in table order. It reads them as big-endian Int16s starting at offset 10 and stores them in a private FontMetrics field named metrics, which starts as default(FontMetrics). The field names Left, n2030, n2031 and so on are unclear, but callers use them, so I keep every one. The public Metrics property hands the whole struct out, and the comment above the reads names the type too. I rename the type wherever it appears here: the comment, the property's return type, and the field with its default initializer. I could instead add a second type beside FontMetrics, but two names for one set of values would drift apart. I keep it a struct with the same fields, so the reads and callers that use n2031 and its neighbours still compile.

Other places use the old type and need the same rename. These include the TrueType font's metrics field and its internal Hinting property, plus the base font's protected charMap and its virtual CharMap. A derived font probably copies charMap from its parent, so the type has to match there as well. I still need to search the project for any remaining references to FontMetrics. A test should read a known OS/2 table and check that Metrics returns the ten values in order. It should also check that the offset properties, such as SubscriptXOffset, match the underlying fields.